In the new-weapon bonus code, the item-saving logic builds its PlayerPrefs keys and the "items" list with string.Empty concatenations. That reads awkwardly next to the rest of the project, which is being cleaned up. It should use the same plain idioms, and saved data must stay exactly the same.

Today the method in NewWeaponBonus reads "lastItem" and adds one. It stores the new weapon's record under the key string.Empty + lastItem, with the value numItem followed by eight ";0" fields. Then it appends the new index to the semicolon-separated "items" string, or starts that string if it is empty. Finally it saves "lastItem" and sets "HaveNewWeap" to 1. The behaviour is fine. The only problem is the string.Empty + int form. I'm cleaning the same pattern out of other scripts, such as the "weapon" pref in MainConfig and the text in SavePref.

I'll swap string.Empty for "" in the key, in the emptiness check and in the empty-items branch of the ternary. I'll keep the ternary and the concatenation instead of switching to ToString() or interpolation, so the edit stays small and matches the other files. Because "" and string.Empty are equal, keys and values don't change, and an empty "items" still produces just the number. A test should check that, starting from empty and from non-empty "items", the stored key, the record value, "items", "lastItem" and "HaveNewWeap" are all the same before and after.